The rows in the surface editor's limit table are laid out by helpers that each work out which row they are filling by reading the table's current row count after the caption has been added. This works only while every caption adds exactly one row and nothing else touches the count in between, so it is fragile and hard to read. The header row also takes its axis letters as loose arguments, even though the check-box rows already hard-code X, Y and Z. The layout should look the same as it does now, with row placement that is explicit and consistent.

Right now AddCaption bumps tableLayoutPanel.RowCount, adds a 24-pixel absolute RowStyle, puts a right-anchored label in column 0, and returns that Label. None of the callers use the returned label. AddLabelRow, AddNudRow and AddCheckRow then place their three controls in columns 1 to 3 at tableLayoutPanel.RowCount - 1. That relies on the count not changing between the caption call and the control adds, which is true today but isn't stated anywhere. Each helper repeats the same calculation, and if AddCaption ever added more than one row, or added its row somewhere else, the controls would land in the wrong row without any error.

The caption step already knows the row it creates, because it captures the old RowCount before incrementing it. So I'll have AddCaption return that int index instead of the unused Label, and add a short doc comment saying so. Each helper keeps the index in a local row and passes it to Controls.Add. I also considered keeping the Label return value and having the helpers read the row back from the panel's GetRow. That is more roundabout and still depends on the panel's state, while the index is already sitting in a local variable. The label itself goes inline into the Controls.Add call, since nobody keeps a reference to it.

For AddLabelRow, the params string[] axes parameter has a single caller, and that caller passes "X", "Y", "Z". AddCheckRow already derives its check-box text with "XYZ".Substring(i, 1), so I'll do the same in the header and remove the parameter. The construction call becomes a plain AddLabelRow(). This also gets rid of a possible index-out-of-range if someone passed fewer than three strings. I'll leave everything else as it is: the caption text, the anchors, the NumericUpDown settings (4 decimal places, 0.1 increment, range -10000 to 10000), and the CheckedChanged wiring to cbLn_CheckedChanged. Nothing outside this form should call these private helpers, but a quick search for AddCaption and AddLabelRow will confirm that before I change their signatures.

The intended result is that the rendered form is identical. A test, or at least a manual check, should confirm that the header row shows X, Y and Z in columns 1 to 3. It should also confirm that each NumericUpDown and CheckBox row has its caption in column 0 and its three controls in the same row. Finally, the nudMoveHigh, nudMoveLow and nudAngleHigh rows and the check rows should keep their original order, with one RowStyle per row.